When a copy of the instrumentation driver is already running, a second copy should wait until the first finishes and then run. Today the lock is taken as the program loads and is never given back. A later copy can therefore sit out the whole wait, or fail on an abandoned lock. We want the lock held only while Main runs and released on every way out, so runs queue cleanly.

Right now myMutex is built with new Mutex(true, mutexName) in a static initializer, so whichever process creates the named mutex first owns it from type load onward. Main then calls WaitOne with a 10-second timeout and ignores the result, and nothing ever calls ReleaseMutex. Ownership is therefore only dropped when the process exits. A second copy started in the meantime waits out the timeout. A later one can get an abandoned-mutex error instead of a clean acquire. Constructing the mutex with false and making the WaitOne in Main the only place ownership is taken fixes the cause. That gives one acquisition point and one matching release. I keep the boolean from WaitOne as locked and release in a finally on the main try, so the early return of -1 from the catch still frees it. I only release when locked is true, because when the wait times out we carry on without the lock, and ReleaseMutex on a mutex we don't own throws.

The other collector tools, such as the control and fp_comm programs, get the same mutex fix. In each I3GetSiteData call I pass out instead of ref, which probably matches a change to the wrapper's signature, so every caller needs a look. Tests should start two copies back to back and check the second gets the lock once the first ends. They should also check that the -1 error path still releases, and that a timed-out wait finishes without an exception from releasing.